Our WMV2 handling is wrong. A stream labelled WMV2 is mapped to FFmpeg's VC-1 codec, and real VC-1 streams come back as WMV2. WMV2 content therefore decodes or encodes with the wrong codec, and VC-1 content is mislabelled. WMV2 should map to FFmpeg's actual WMV2 codec, and VC-1 should be its own distinct format in both directions.

Right now the forward switch maps StreamFormat.WMV2 to AVCodecID.AV_CODEC_ID_VC1, and the reverse switch maps AV_CODEC_ID_VC1 back to StreamFormat.WMV2. Nothing maps to or from AV_CODEC_ID_WMV2 at all, so an input that really is WMV2 falls through to StreamFormat.NONE. VC-1 (WVC1/WMV3 Advanced) is a different codec from WMV2. Conflating them means FFmpeg gets the wrong codec when we request WMV2, and any VC-1 stream we probe is reported as WMV2. I don't want to just relabel the existing entry, because that would leave one of the two codecs without a mapping. So I'll point WMV2 at AV_CODEC_ID_WMV2 in both switches and add a WVC1 format that round-trips with AV_CODEC_ID_VC1.

This means the StreamFormat enum needs a WVC1 member. Anything that switches on StreamFormat probably needs a look too, such as container compatibility, MIME or extension tables, and UI lists, since callers that relied on WMV2 meaning VC-1 will change behaviour. Tests should check both directions. WMV2 must map to and from AV_CODEC_ID_WMV2, WVC1 must map to and from AV_CODEC_ID_VC1, and each one must round-trip through both functions back to the same value.